The field definitions in DatabaseInfo, and in the other data-contract classes, give their field types as bare integers cast to XmlManagedMsg.PrimitiveType, for example (PrimitiveType)(8). A reader cannot tell what type a field has without looking up the enum, and a mistake in a number is easy to miss in review. I want each field definition to read as its named type, with DbIdentifer, ViewId and ComponentId plainly marked as strings. The type each field carries must not change.

Today DatabaseInfo builds its Fdef entries in two places: the per-field lookup, which switches on a bucket of the field id and then checks the exact id, and getAllFields, which returns the full list. Each entry passes ((XmlManagedMsg.PrimitiveType)(8)) as its type. Nothing is broken at run time. The problem is readability. The code is correct only if the number happens to be right. The same pattern runs through the other data-contract classes, which use 1, 8, 11 and 13.

The fix is to write the named enum member in place of each cast. Going by how those other classes use the values, 8 is String, 11 is Bool, 13 is Class and 1 is Int32. In this file all three fields are strings, so each one becomes XmlManagedMsg.PrimitiveType.String. I considered a local constant or a helper that builds the string Fdef, but that would add a new indirection. Naming the enum member directly is the smallest step that makes the value clear. Everything else stays as it is: names, field ids, the two false flags, the switch structure and the list order. The sibling files need the same treatment, including their Bool, Class and Int32 fields and the statsGroup entries that pass true.

A value's meaning could shift if String does not really equal 8. I still need to confirm the enum values in XmlManagedMsg.PrimitiveType before trusting that mapping. A test should pin the result: for each id, the lookup and getAllFields should return the same name, type, id and flags as before. Comparing the enum values numerically catches any mistake in the mapping.